In the wane editor, a valid value typed into a wane field does not count as a change, so dependent state (such as the dialog's modified status) can go stale. Toggling the "set equal wane" option also leaves the side fields unsynced. Every valid wane edit, including the equal-wane case, should register as a change.

The first validation handler only acts on errors. It builds a message, calls OnInputError(sender, msg), and has no else branch. So a correct value never reaches OnTextChanged, and whatever OnTextChanged drives (probably a dirty flag or recomputation) misses it. I'll add an else branch that calls OnTextChanged(sender, e) when edtWaneTop.Enabled is true. When top is disabled the fields are probably bound together by the equal-wane option, and that path needs separate handling. I still need to check what OnTextChanged does with sender.

That path is the second handler, OnSetEqualWaneChanged-related validation. After OnInputError, if msg is empty I'll fire OnTextChanged for edtWaneBottom, edtWaneLeft, edtWaneRight and edtWaneTop so every side picks up the shared value. Calling all four is simpler and clearer than guessing which one changed. A test should pin down that a valid entry triggers OnTextChanged, that an invalid entry does not, and that a valid equal-wane edit updates all four fields.